In the child-walking loop, the boolean that records whether a child element matches the requested name is called `checkit`. The name is vague and does not say what it holds. Give it a name that reads as "this child's name matches", so the matching logic is easier to follow. Behaviour must stay exactly the same.

The loop walks the children of `refs`. For each element node it sets a flag in one of two ways. When `uri` is null, the flag is true if `wildcard` is set or the qualified `Name` equals `name`, so a prefixed child matches only when the argument carries the prefix too. When `uri` is given, the flag requires `NamespaceURI` to equal `uri`, and then either `wildcard` or a matching `LocalName`. If the flag is true, the code takes the node from `n.GetNode()` and goes on to dereference it. The flag is called `checkit`, which suggests an action to do rather than the result of comparing names.

I'm renaming it to `nameMatches` because that describes the value itself. Both branches compute a name/namespace match, so the name fits each of them. I'm leaving the expressions and the existing comment unchanged, and I'm not folding the two branches into one expression, since that would risk changing behaviour for no gain. The variable is declared inside the loop, so nothing outside this block refers to it. No new test is needed, but the existing tests for prefixed names, namespaced names and wildcard selection should still pass.